The managers code has small readability problems. A loop over active `Preset` elements names its variable `obstacle`, which is misleading. A `SetParent` call carries a redundant `(Node)` cast on `null`. The wanted outcome is clearer code that behaves exactly as it does now, with no change to gameplay.

The clearing loop walks `PoolsManager.GetPoolsActiveElements<Preset>()` and destroys every preset whose squared distance to the player is under `dist`. Its loop variable is called `obstacle`, which suggests a different type than the one it holds. I rename it to `preset` everywhere it appears in that loop. The comparison and the `Destroy()` call stay exactly as they are.

In the reset code, `player?.SetParent((Node)null, true)` casts `null` explicitly. The cast only matters if `SetParent` has another overload whose second argument is also a bool and whose first parameter could take `null`. The earlier call passes `PlatesManager.currentStartPlate`, so I still need to check the overload set. If a bare `null` turns out to be ambiguous, I keep the cast. This is part of a wider tidy-up in the managers, so nothing else has to change. A smoke check that the player is re-parented correctly and that nearby presets are still cleared is enough.